Server notices do not reach the player today. The notice window can be opened, but its list elements never wire up, and ticking an entry's checkbox does nothing. The scrolling system banner and the scrolling battle banner under the client UI have no window behind them, so scrolling notices never appear. Players should see downloaded notices, be able to select one to read its content, and see scrolling notices by type.

The Scenes setup builds the Client UI tree. It attaches UIMessage and the panel roots, but nothing sits on the "winScrollSystemNotice" or "winScrollBattleNotice" children, so no component exists to show those banners. The "UIXLOAD/winNotice" prefab also has no registered builder. Its UINoticeWindow never gets added, and its prebNotice template has no UINoticeLeftElment. Clicking an item's uiCheck therefore reaches nothing. I will register a prefab builder, NoticeWindow, that adds UINoticeWindow, puts UINoticeLeftElment on prebNotice, and points the element's uiCheck.eventReceiver at the element's own gameObject. Building it on the prefab template means every clone made from prebNotice already carries the wiring. Doing it per clone at fill time would mean extra work inside GridItemBuffer. I will also attach UIScrollSystemNoticeWindow and UIScrollBattleWindow to the two scroll children in the UI setup.

Other parts need to change alongside this. AccountSet subscribes to S2C.notice and must unsubscribe from it the same way. UINoticeWindow subscribes in Awake and unsubscribes in OnDestroy. It must only call base.Open when the window is closed, because base.Open calls RefreshInfo again. A test should open winNotice, click item00001's uiCheck, and assert four things: a title appears, the selected notice's content appears, and the system and recruit scrolling messages appear.